When a lock access schedule passes between the server's JSON form and the app's model, its time windows are lost. Mapping either way leaves an empty item list, so a schedule fetched from the server arrives with no windows, and one sent back is sent without any. Both directions should carry the windows across intact.

Today MapFromModel sets Items to a new empty list of JsonLockAccessScheduleItem. MapToModel likewise sets item.Items to a new empty LockAccessScheduleItemCollection. The comment even states that schedule items are not copied in either direction. I keep the reset to a fresh collection so stale entries on the target are dropped rather than merged. Then I fill it by creating one item per source entry and delegating to that item's own MapFromModel or MapToModel, instead of copying StartTime and EndTime field by field here. On the way into the model, each new LockAccessScheduleItem gets ScheduleId set to the parent's ObjectId before the item-level mapping runs. I should check that the item-level MapToModel does not overwrite ScheduleId. I also ignore the bool each item mapping returns, which probably deserves a look.

A test should start from a model that already has one window and map in a JSON schedule with id "61" and a single 8h–16h window. It should assert that the model then holds exactly that one window, with ScheduleId "61" and the same start and end. Mapping back out should produce a single item ending at 16h.